The dock panel class no longer compiles. It still reads its children through a `Children` property, but the base cell type now exposes the child collection through a method instead. Every place in the panel that clones, adds, measures, arranges or renders children has to work again against the current base class, with the same docking behaviour as before.

Throughout the panel, `this.Children` and `panel.Children` are used as a property. That happens in the clone loop that copies dock styles by index, in the helper that adds an element and then calls `SetDock`, in the reverse-order measure loop, and in the two `foreach` loops over children during arrangement and rendering. The child collection is now reached by calling `Children()`, so each of those property reads breaks the build. The fix is mechanical: call `Children()` at each site and keep `.Count`, `.a(i)`, `.Add` and the enumeration exactly as they are. Only the access syntax changes. Loop bounds, iteration order (reverse during measure) and the add-before-`SetDock` ordering stay the same.

I thought about caching the collection in a local variable once per method. That would be tidier, but I'm not sure `Children()` returns the same live collection each time rather than a fresh instance, so the edit stays literal. Whether the call is cheap still needs a look, because the measure loop calls it on every iteration. Other derived cells probably need the same update. A test should clone a panel with mixed dock styles and check that each cloned child keeps its style at the same index. It should also check that measuring Top, Left and Fill children gives the same size as before.